A ground enemy that has a projectile but no projectile effect crashes when it fires, because the firing code assumes the effect always exists. Enemies without effect data should still fire their projectile normally, with no visual effect, and the game should not crash.

When a GroundEnemy fires, it works out a firing position, creates a Projectile from projectile_.Type, and adds it to the current level. Then it calls projectileEffect_.showAtRotation without checking anything. The comment above says this point must never be reached without both a projectile and a projectile effect, and that each field stays null unless its data is present. So an enemy whose data defines a projectile but no effect leaves projectileEffect_ null, and the call on it throws.

The effect is purely visual, so I treat it as optional and skip showAtRotation when projectileEffect_ is null. I update the comment to say only the projectile is required. I keep projectile_ as a hard requirement, since firing without one makes no sense. The targeting code that follows is left as it is. A test should show that an enemy with a projectile and no effect fires, adds its projectile to the level, and goes on to targeting without throwing.